Once the output message list reaches its cap, each new message is thrown away right after it is added, so the panel freezes on old messages and hides the latest output. Past the cap, the list should keep the newest messages and drop the oldest ones.

When the message model adds a row and the count goes over STN_MAXMESSAGES, it removes every row at index STN_MAXMESSAGES or higher, working from the end. New rows are appended at the end, so this trim deletes the row that was just added. The list stays stuck on the first STN_MAXMESSAGES messages. The comment above the trim describes the same wrong behaviour, so it needs rewriting too.

The fix is to trim from the front instead, removing index 0 until the count is back at the cap. Normally only one row is over, so a loop of RemoveAt(0) is enough and reads clearly. RemoveRange would also work. Every remaining row's index shifts down, so firing fireTableStructureChanged is still right, and a single row-inserted event would be wrong. At exactly the cap nothing is removed. The test should add more messages than the cap allows. It should check that the row count equals the cap (the test expects 20) and that the last row holds the newest message. Checking that the first row is the oldest message still kept would also confirm the trim comes from the front.